The order's serialized start and end times are swapped. The ORDERSTARTTIME record carries the time the order was closed, and the ORDERENDTIME record carries the time it was opened. Anything that reads these records sees the order ending before it starts, and order durations and time-based reporting come out wrong. Each record should carry the time its type names.

Right now the code builds two ORDERTIME records in a row. The one constructed with BoxcarType.ORDERSTARTTIME copies Day, Hour, Minute, Month, Second and Year from order.ClosedDateTime. The one with BoxcarType.ORDERENDTIME copies them from order.OpenDateTime. The comments say "Check Start DateTime" and "Check End DateTime", so the intent is clear and the sources are simply swapped.

One shortcut would be to swap the BoxcarType values and leave the field blocks alone. I'd rather keep each record where it is and swap the sources. That way the start record is still written to boxcarStream before the end record, and whatever reads the stream in order still sees the same sequence of types. The readers of ORDERSTARTTIME and ORDERENDTIME probably need a look. If any reader was written to undo the swap, it would flip again once the writer is fixed.

An order that is still open may have a ClosedDateTime that is a default value. That value now lands in the end record instead of the start record, which is the more sensible place for it.

A test should serialize an order with distinct open and close times, and check that ORDERSTARTTIME holds the open time and ORDERENDTIME holds the close time, down to the second. A round trip through the reader should also get both back unchanged.